The serial terminal does not work properly when run under Mono on Linux. Data arriving on the open COM port never reaches the application, and the build still depends on the Windows-only CSkin skin library. I want the tool to run under Mono with incoming serial data handled just as it is on Windows, so the same build can be used on both platforms.

Right now, once the user picks a port, all settings are applied and `serialPort1.Open()` is called. After that the code relies on the port's own notifications to deliver incoming data. Under Mono those notifications are probably never raised, so nothing arrives. I could rewrite the receive path as a polling loop inside the form. I would rather start a small helper right after `Open()` succeeds and keep the existing receive handling untouched. If `Open()` throws, the helper is never started and the catch still leaves the port marked closed. The close path still needs a look to make sure the helper stops, and on Windows it must not cause data to be delivered twice.

Dropping `using CSkin` means any skinned controls in other files have to move to standard WinForms controls. The data point class is now `DataPointClass_S4`, and its definition and other users must match. I am renaming `SerialPortWrite`'s flag to `delaydataOut`, but it still only appends "\r\n" when true. A test should check that bytes sent by a device show up after opening the port under Mono, that each byte is delivered once on Windows, and that closing and reopening the port works.